Several turn behaviours have no regression tests. A press on a child graphic of the regenerate-launch-ball button, such as a label, must count as a press on the button and must not start aiming. When a short bounce line is followed by a longer one, every dot of the longer line must show again. A group of three blue balls must clear the same way other colours do. A ball that strikes the upper side of a row-one ball must settle into the empty row-zero cell above it. Each of these should stay fixed.

The existing turn tests press the regenerate button at 560 80 and check that the state stays StartGame with no aim dots. That press lands on the button itself, not on anything drawn over it. A label is a child Image, and it is probably the first thing the raycast returns. So I add a 120 by 80 Image called Label under GameSceneRegenerateLaunchBallButton, centred with unit scale, then release, press and wait 0.1. The state must still be StartGame and ActiveDots must still be zero. If the input code only looks at the top hit object, this assertion fails.

For the bounce line, the current test drags once and checks that GameSceneNewPoint and GameSceneBouncePoint0 exist. The risk is a dot that fades or hides when the line is short and is not restored when the line grows. I drag to 30 650 for a short line and then back to 30 390. I assert that GameSceneBouncePoint1 has an Image alpha of exactly 1f, because a faded dot would still exist and a plain existence check would miss it.

Colour matching needs a blue case. The level row is "Gy Gy Gy .. .. Bl Bl .. Gy Gy Gy", with a blue launch ball aimed at cell (0, 5) plus an offset of (31, -54). That should join the two blues into a group of three. If it clears, only the six greys remain, so I assert Balls() equals 6. If blue were missing from the matching logic, the count would be higher.

The last case concerns where a ball lands. Row zero has its cell 5 empty, and row one has a cyan ball at index 5. A red ball shot at 690 440 should touch the upper side of that cyan ball. I assert that Cell(0, 5).mBall is the same launched object, which proves it filled the gap above rather than attaching below or beside. No code under test changes here, so these tests pin behaviour that is probably already handled elsewhere. Each test ends with NoErrors to catch stray exceptions.